Updating an existing FarmaciGE group with AggiornaFarmaciGE does not save the new DataAgg: the row keeps its old date. The update should also store the IdGE value passed in. Today the table drifts from the source data, and the test encodes this wrong behaviour.

The UPDATE statement behind AggiornaFarmaciGE assigns DataAgg = DataAgg, which writes the column back onto itself. So whatever date the caller puts on the object is ignored. The statement also never touches IdGE, so a changed IdGE is lost on update. The existing test even asserts that after setting DataAgg to D2 and updating, the row still holds D1, with a comment saying the update keeps DataAgg. That looks like a test written to match the bug, not a design choice. I will bind :DataAgg and add IdGE = :IdGE to the statement.

Adding the IdGE placeholder means the command must get a matching IdGE parameter. I still need to check that DataAgg is bound too and that parameter names and order fit how the provider binds them. Otherwise the statement fails at run time. In the test I will expect D2 after the update. Descrizione must still change and the update must still return 1. I may also add a check that IdGE is written, if the fixture sets a distinct value.